The folder lookup editor code carries casts that do nothing, such as converting a value to the type it already has, plus a temporary variable that is only returned. This noise hides intent and trips analyzer warnings. The code should read cleanly while its behaviour stays exactly the same.

In the editor's GetDisplayText override, lookupMessage is null-checked and then cast to FolderItem before calling GetFoldersCSV(", "). The result is stored in a local that is returned straight away. Since the call will compile on lookupMessage directly, its static type is probably already FolderItem, so both the cast and the local are redundant. In the custom-draw handler, folder.Color is cast to Color twice, once for the SolidBrush and once for e.Appearance.BackColor. That cast only makes sense if Color were something like a nullable or a different type. I should confirm the property's declared type is Color, because if it were nullable the cast would be doing real unwrapping and could not go.

I'm dropping the casts and inlining the return rather than restructuring anything else. For example, I'm not wrapping the brush in a using block, so the change stays a pure no-op. The same kind of cleanup applies to the sibling category editor's GetCategoriesCSV call and to similar spots in other projects. A check should confirm that the display text for a selected folder is identical and that the dropdown cells still fill with the folder's colour.